When the X axis range is set so its upper end falls on a point, the last point inside the range is not drawn. The rightmost bar vanishes even though it is plainly in range. The chart also throws when any series has no first-point data yet. Every point whose bar reaches into the visible range should be drawn, and empty series should just add nothing.

PrecalcData widens the X range (gyi to gyj on Layer.AxisX) by halfSlot at each end. It takes the first visible index as the ceiling of the lower bound, clamped at 0. It then gets visibleCount by subtracting that index from the floor of the upper bound, capped at maxCount. The floor is the index of the last visible point, so it is inclusive, and a plain subtraction undercounts by one. With gyi at 0, gyj at 4 and five points, only four are counted. The fix is to add one to the floored bound before the Math.Min with maxCount, so the cap still holds when the range runs past the data. In the loop that builds maxCount, series.FirstPoint.Count is read with no null check. A series whose FirstPoint is null, probably one with no points, throws there, so it should count as zero.

Even before the count is inclusive, a range that lies wholly beyond the data can make visibleCount negative, not just zero. PrecalcData already returns early on visibleCount <= 0, but the draw method only bails out on == 0. That guard needs to become <= 0 too, so nothing is drawn and ReleasePrecalcData still runs. Tests should check that a range ending on a point includes that point, that a range past the last point stops at maxCount, that a range entirely beyond the data draws nothing without error, and that a series with null FirstPoint no longer throws.